Whether the remote-agent path is taken (version reporting, provider applicability, and proxying providers through the agent) currently depends on an agent handle being present. It should depend on whether an agent service URL is configured, so behaviour follows the actual remote target setting consistently.

Right now three places decide "is there a remote agent?" by testing `RemoteAgentHandle != null`. These are the version lookup, which takes both versions from the agent instead of this install's product and minimum versions; the applicability check, which skips the local factory list; and provider creation, which wraps every provider in `ja.NestedProviderInfo` when the destination has an agent. A handle is probably a runtime object that exists only once something has connected or been set up. So a configuration that names an agent service URL but has no handle yet falls through to local behaviour. The reliable signal is the configured `AgentServiceUrl`.

I'll switch all three checks to `AgentServiceUrl != null` on `ProviderSettings` and on `Destination` so they stay consistent. The property, and whatever fills it in, lives in other files that still need a look, and so does any remaining reliance on `RemoteAgentHandle`. I'll also check whether an empty URL string should count as "no agent", since only null is excluded. Tests should pin that setting only the URL takes the remote path in all three places, and that a null URL keeps the local path.